The warehouse window's close button does nothing when it is clicked. The player should be able to shut the warehouse by clicking its close button, the same way other windows can be closed, instead of being left with a window they cannot dismiss that way.

The scene description for Warehouse registers the warehouseWindow field and sizes the item holders and toggles. It gives parts to the item description objects. Nothing declares that warehouseWindow contains a CloseButton child carrying a Button, and no listener is hooked to it. So the built window probably has no working close control. Warehouse already has a CloseWarehouse method, so the fix is only wiring.

I'll declare CloseButton/Button as a part of Warehouse.warehouseWindow. Then I'll add a t.wiring entry that finds the CloseButton child and adds a persistent listener to CloseWarehouse. A persistent listener keeps the hookup in the serialized scene, not only at runtime. This differs from the Click<StudyWindow> helper used elsewhere, which passes the clicked object. That helper fits indexed buttons, but here a single button calling a parameterless method is simpler. A test should check that the built warehouse window has a CloseButton with a Button whose onClick calls CloseWarehouse on the Warehouse instance.